When the tutorial holder-slot time is spent, the game unlocks the left holding slot by fetching its HolderSlot component every time. This is wordy and repeats the lookup. The unlock should use a directly typed slot reference. Behaviour must stay the same.

In both tutorial branches, tutHolderTimeSpent is set to 1, leftCell is enabled and the left holding slot is unlocked. That unlock calls leftHoldingSlot.GetComponent<HolderSlot>() twice: once to set isBought to 0, and once more as the first step of a chain that reaches the Button and enables it. Finally the spent value goes to PlayFabHandler. The first lookup exists only because leftHoldingSlot is not already typed as a HolderSlot. The same cleanup is going on elsewhere, such as using figureWhole directly as an Image.

I'll make leftHoldingSlot hold the HolderSlot itself. Then isBought is set directly, and the Button comes from the slot's own GetComponent, since a component shares its GameObject. Both branches need the same edit. The field's declaration has to change too. Any serialized reference in the scene probably needs a look, because a retyped field can lose its assignment. A test should check that after the tutorial is spent, isBought is 0 and the slot's Button is enabled.